The Start coroutine in PopseedController declares its locals with redundant null initializers, and its child-layer loop names the loop variable theTransform2, which reads as a second copy of theTransform. Tidy this so the code reads clearly and matches the other controllers, with no change in behaviour.

In Start, theTransforms, theTransform, theWarhead and theCompositeDamage are all set to null at declaration. theTransform and theTransforms get a real value before anyone reads them, so their initializers are noise. I am assuming the same holds for theWarhead and theCompositeDamage. The C# compiler's definite-assignment check will fail the build if either is read before it is assigned on some path, so a clean compile confirms it. The loop that copies gameObject.layer onto every child from GetComponentsInChildren<Transform>(true) names its variable theTransform2. That makes it look related to theTransform when it is really each child, so theChild says what it is.

I could keep the nulls as defensive defaults. Dropping them lets the compiler catch a future read-before-assign, and the same cleanup is happening in MaelstromController and the obstacle controllers. There is no runtime change to test. The only checks are that it compiles and that every child, inactive ones included, still takes the parent's layer.